Several public members in the match-three HUD code are misspelled: HudTranform, CoinCollectionWorldPostion and OneUpCollectionWorldPostion, plus the similarly misspelled CollectionWorldPostion on the goal views. These names make the code harder to search and read and keep the typos spreading into new call sites. Please give them correct spellings everywhere they are declared and used, with no change in behaviour.

In the HUD view, HudTranform is an auto-property with a private setter. CoinCollectionWorldPostion and OneUpCollectionWorldPostion are set in the setup code. The coin target is the FinaleCoinIcon's transformed centre, and the one-up target is MovesText's world point. The goal and widget views expose a lazily cached CollectionWorldPostion. The effect code uses these as the P3 endpoint of its curves, or as P0 in the FinaleBomb case. Nothing is broken at runtime. The problem is only that the names are misspelled and have been copied everywhere. I will rename them to HudTransform, CoinCollectionWorldPosition, OneUpCollectionWorldPosition and CollectionWorldPosition. I will also fix the backing fields and flags where I touch them, such as _worldCollectionCalculated.

A pure rename keeps the getters, caching and setter visibility as they are, so behaviour should not change. The risk is a missed reference. The compiler will catch C# references, and I will update the effect, relic and goal code together. I should still check string-based lookups such as reflection, SendMessage or serialized names, and any callers of HudTranform I have not updated yet. These are properties, not serialized fields, so scene data is probably unaffected. Being private, the _collectionWorldPostionCalculated flags can wait. No new test is needed beyond a clean build and checking that collection animations still land on the right icons.